On Mono, typing a new value into a numeric field on a dashboard page, or into the numeric part of a row, and pressing Enter does not reliably send the value to the device. The same then holds for every gauge, row and label bound to that parameter. On Windows, Enter commits the value. The existing test only sets the field's value in code and calls the leave handler, so it never exercises what a user actually does. I want Enter to commit the value on Mono as it does on Windows, and a test that types real keys. Values above the parameter's maximum should be limited on Enter, the same way leaving the field limits them.

The current test goes to the overview page and inserts three bound elements. It then assigns `field.Value = 250` and calls `form.o.NumericUpDownLeave` directly. That proves the leave path writes to the device and refreshes the gauge and a text container, but it skips the keyboard entirely. Users commit with Enter, and the test never presses it. Nothing checks that a row's own numeric box writes back either.

The cause sits in `NumericEdit`. It is a composite control, and on Mono its inner edit box passes KeyDown and KeyPress on to the field but not KeyUp. The field's KeyUp is probably where Enter is handled, so on Mono that handler never runs and the typed value just sits in the box. I could move Enter handling into KeyDown. But the handler is wired against the field's KeyUp, and Windows raises KeyUp there already, so that would change behaviour on Windows. The smaller fix is to have the field subscribe to `Controls[1].KeyUp` in a new constructor and raise its own `OnKeyUp`. That makes Mono look like Windows to whatever listens. I should check that on Windows this does not raise KeyUp twice for one key. If it does, the forwarding may need to be limited to Mono.

To type for real, the test helper needs a `Type` method that clicks the control and sends keys through the X server. `^` holds Ctrl for the next key, `\r` is Return and `\t` is Tab. "^a250\r" then selects all, types the digits and commits. This uses the same XTest path the helper already uses for mouse presses.

The test setup has to change too. Every inserted element lands at the same point, and a click at (5,5) would hit whatever is on top. So I insert the gauge first (button 70) and leave it in place. I move the other three beside it, each 50 pixels lower than the last. The last one inserted gets `ParameterDisplay` set to Value so the label shows a number I can compare as "250.0". I can drop the overview-page click and work on the active page. Each control type should appear exactly once, so `Single()` catches an insert that lands wrong.

The test should pin down four things. Typing 250 into the field reaches `Host.DeviceValues[100]` and shows up in the gauge, the row's value and the label text. Typing 150 into `row.numericEdit1` reaches the device and flows back into the standalone field and the label, which covers the reverse direction. Typing 900 with Enter ends up at the maximum of 500 on the device and the gauge, matching what leaving the field does. And no message boxes appear along the way.